When the player closes a limited-time pack offer at its last chance, there is no follow-up prompt in the built menu. The player never gets a clear choice to keep or drop the offer, so a last-chance offer cannot be dismissed for good. The prompt should appear with Interested and Not interested buttons, and the back key should act as Not interested.

The menu builder's PackShopInfo creates the hidden pack form under the forms root. It wires the icon, the content rows, the buy and more-packs buttons, and the LimitedTimeOffer node with its Left label. The UIPackShopInfo component probably expects a last-chance prompt to open when its close happens at an offer's last chance. Nothing in the built scene provides that prompt, so the flow has nowhere to go. I will build it here, next to the form that owns it. It becomes a hidden UIPackShopLastChancePrompt named PackShopLastChance under forms, and I will point its packShopInfo back at the info form and assign it to info.lastChancePrompt.

The prompt gets two buttons. "Interested" goes to OnInterestedButtonClicked. "NotInterested" is made with BackKeyButton rather than a plain Add<Button>, so the back key declines the offer the same way the button does, and it goes to OnNotInterestedButtonClicked. I will use persistent listeners, like the rest of the form. I will also extend the doc comment to describe the prompt.

A test should take a saved player's limited pack past its timer, restart the game, and check that the form reads "Last chance!" and that the prompt holds that pack. It should then click NotInterested and check that the shop no longer lists any limited-time offer.